Two comparison loops in the Melvezo namespace store the per-element result in a cryptically abbreviated local named `_rslt`. The underscore prefix looks like a field convention, and the name says little. Rename it to something readable so the comparison code is easier to follow and review, with no change in behavior.

Both loops walk element by element. The first compares `lhs.Parts[i]` with `rhs.Parts[i]` and the second compares `lhs.Numbers[i]` with `rhs.Numbers[i]`. Each returns the first non-zero `CompareTo` result, after the checks that run above the Korean "세부 차이 발생?" comment. The result lands in a local called `_rslt`. A leading underscore usually marks a private field in C#, so a reader can mistake this local for class state. The vowel-dropped spelling also hides what the value is. I want the name `comparison`, because it says exactly what the value holds: the sign of one pairwise compare.

This is a pure rename inside two method bodies, so I only change the declaration, the `!= 0` check and the return in each loop. Both locals are block-scoped `var`s, so nothing outside the loops can refer to them. I need to check that `comparison` does not clash with an existing local or parameter in those methods. Semantics stay identical, so existing ordering tests should pass unchanged, and no new test is needed.